When the network drops while a password reset email is being sent, the app should show the same generic error ("Ocurrió un error, probá más tarde") and hide the spinner, as it already does for a failed login. The user should never be left waiting with no feedback.

On a failed request, the user service's reset-password path reads request.responseHeaders["STATUS"] directly. When the server is unreachable there is probably no STATUS header. The indexer then throws before onResetPasswordFail is invoked, so the UI never gets told. The callback also builds its argument from json["code"], which a dropped connection would not supply. The find-user path has the same unguarded header read. I'll guard both: use the header when it is present and fall back to request.error otherwise. For reset, I keep the body's "code" when there is one and pass the status only when it is missing. Rewriting the reset callback to always send the status would change what existing callers receive.

The token-refresh branch still reads the body's token, but CheckExpiredToken is probably false for a plain network error, so it should not be reached. I'll extend the existing network-drop test rather than add a new one. After the failed login it brings the server back up, escapes, reopens Profile and the reset panel, and types the email. Then it drops the server, sends the reset, and asserts that the same error text is shown and the spinner is inactive.